Several local variable names in the ESC settings form say the wrong thing, which makes the handlers harder to read and maintain. The result of the "Communication to ESC failed after update" dialog is named as if it were about an unavailable database. The parsed device version in the timing advance, boost and turbo boost handlers has a cryptic name. The timing profile label text is named after a different control. Please rename these so each name says what it holds. Nothing should change for users: same dialogs, same version gating at 208, same label text.

This is a readability pass on one form, part of a wider effort to give locals names that match what they hold. Three spots here carry names that mislead a reader. In the exception handler that runs after a failed update, the string returned by CustomMessageBox.MyMessageBox.ShowBox is called errorDatabaseNotAvailable. The message is about communication with the ESC failing, and the variable only holds the button the user picked, which is then compared with "1" and "2". In the timing advance, boost and turbo boost slider handlers, the result of converting strdeviceVersion with Convert.ToInt16 is called hdv. In the timing profile handler, the string made from trackBarValueTPRO is called strtrackBarValueVC, which names the wrong control.

For the dialog result I'm choosing response. It describes what the value is, the user's answer, and doesn't tie it to any one failure. I'm keeping the two separate if checks that both call this.Close(). Merging them would be a behaviour-shaped edit inside what should be a pure rename, and the comment above them already explains that both answers close the form.

For the version I'm choosing firmware. The trailing comments on those lines already talk about 208 having new features and ranges, and the comparison reads clearly as firmware >= 208. Another option would be to pull the conversion into a shared helper or a field, since the same line appears in three handlers. But that changes when the conversion happens, and it belongs in its own change if it's wanted at all. A plain rename keeps each handler exactly as it runs today, including the Convert.ToInt16 call that the comment in the timing advance handler describes. The C1/C2 branching on TPROMAX - 1 and TPROMAX stays the same.

For the profile label I'm choosing strtrackBarValueTPRO, so the string name matches the int it comes from. It is still assigned straight to labelTimingProfileLED.Text, so the label shows the same text.

The main risk with C# renames is name clashes. A local can't reuse a name that is already declared in an enclosing or overlapping scope within the same method. So I need to confirm that no other local called response exists in the method around the catch block, and no other local called firmware exists in the three slider handlers. If the class has a field or property with either name, the new local would hide it silently, and any later use in that method meant for the member would bind to the local. I should search the class for both names before settling on them. Each handler declares its own version local, so the three renames don't interact. The matching renames in the other files (the RPM constant, the bootloader type and version strings, the firmware version in the update loop, and the timing advance and motor type locals) follow the same idea and are equally local.

There is no new behaviour to test, so success means the project builds and works the same. I'd check by hand that the failed-update dialog still closes the form on either answer. With a version of 208 or higher, moving the timing advance, boost and turbo boost sliders should still store into lblTA/lblTA2, lblBST/lblBST2 and lblTB/lblTB2 only on C1 and C2. Below 208 they should use the single slot. Changing the timing profile should still put the profile number on labelTimingProfileLED. If there are UI or integration tests around these handlers, they should pass unchanged.